The combat tests only know how to fight a goblin standing to the player's right. The level-five goblin used for the skill-experience test gets knocked away across open floor, so the player keeps chasing it and the kill is not dependable. The turn-round test builds its left-hand goblin by hand, duplicating the setup. The tests should be able to fight a goblin on either side, with the player facing it and following it either way. The experience test should fight towards the alley's left wall, where the goblin cannot be knocked out of reach. The Janitor boss test's health-bar check also needs investigating.

Right now `GoblinInFront` always sets `player.FacingRight = true`. It spawns the goblin at `player.VitalRec.Right - 60`, on the floor of the first platform, then waits up to 120 frames for it to stop respawning and land. `HitWithQUntil` only walks right. For up to 30 steps it presses Right for two frames while the target's left edge is more than 60 past the player's right edge, then presses Q. A goblin that has been knocked left, or that stands on the left to begin with, is never followed.

The skill-experience test fights a level-five goblin with `SureDropRandom`. It needs enough hits to land so the goblin dies and the experience, level and skill experience can be compared. Fighting towards the right gives the knockback room to carry the goblin away each time. The alley's left end has a wall. If the player faces left with the goblin between him and that wall, the knockback probably just presses the goblin against it, and each Q lands. That seems more robust than raising the step limits or the hit counts.

I'll give `GoblinInFront` a `right` flag that defaults to true, so existing callers keep their behaviour. The flag sets `FacingRight` and picks the spawn x: the current `Right - 60` when true, and `player.VitalRec.Left - 170` when false. The 170 offset matches what the turn-round test already does by hand with `P.VitalRec.X - 170`. That test can then call the helper with `false` instead of repeating the constructor, `ref player`, `AddEnemyToEnemyList` and the respawn wait. Its assertions stay the same: `left.knockedBack`, and `knockBackVec.X < 0`.

`HitWithQUntil` gets a mirrored loop. It presses Left while the player's left edge is more than 60 past the target's right edge, with the same 30-step cap and the same null guard. Only one of the two conditions can hold for a given layout, so right-side callers are unaffected. The 60-pixel gap is symmetric. I'm assuming, though I should confirm it, that walking left turns the player to face left before Q fires.

The Janitor boss test is separate. It moves to the ring with the map fade skipped and puts the player on the floor. It waits up to 300 frames for `JanitorBoss` to become `CurrentBoss`, runs two frames, and then asserts `boss.healthBarRec.Width > 0`. I don't yet know why the bar can be empty at that point. Before changing anything I'll append to a scratch log. I'll write the map name, the player's rect and the chapter state right after the map change. Then, over three single frames in place of the two-frame wait, I'll record the player and boss rects, the state and `P.HitPauseTimer`. This tracing is temporary and has to come out once I understand the timing. The extra frame also slightly changes when the assertion runs, which I need to keep in mind.

The tests should show several things. The left-side goblin spawns, lands and faces the player. Q hits it within the attempt budget, and its knockback goes in negative x. The level-five goblin fought against the wall dies and grants the expected experience. The existing right-side callers should behave exactly as before.